Issuing digital IDs fails when a person record has no card design linked. When PDF or wallet pass issuance is requested for such a record, it should simply produce nothing for that record instead of failing. Managed credentials should still be issued for any record.

Inside the issuance loop, the check that the selected card design has the required component reads cardDesignInfo.HasValidDigitalIdComponent for PDF and cardDesignInfo.HasWalletPass for wallet passes. When a record's card design link has been cleared, cardDesignInfo is probably null, so this dereference throws instead of skipping the record. The fix is to use null-conditional access and compare the result to true. A null design then counts as lacking the component, and the record falls into the same path a design without a Digital ID or wallet pass already takes. The ManagedCredential branch never touches cardDesignInfo, so it keeps issuing regardless of design, and I leave it alone.

Returning early on a null design would also skip managed credentials, which is why I keep the null handling inside this condition. The test should unlink a record from its design by passing null, then request PDF together with WalletPass and assert that the result is empty. It should also check that digital_id_status stays null and that the balances do not change.